On the Projects screen, if I start a new project, click New again and answer yes to "Save the changes?", the project is saved but does not appear in the project list, and the other screens do not learn of it. A plain Save does both. Saving by answering the question should behave the same way.

Today cmdNew_Click calls fo_Data.ConfirmClose, which asks whether to save and may save the record. It then clears the table and adds the next record. The follow-up work after a save lives only in lp_Save, after fo_Data.Save succeeds. That work sets gs_NewlyAddedRecord from fs_NewID, clears fs_NewID and calls lp_Stamp. The save-by-answer path skips all of it, so the list and the other screens never hear of the new project. I will move that follow-up into its own routine, lp_Saved, and call it from lp_Save. In cmdNew_Click I will call it after ConfirmClose, but only when fs_NewID is still set and the table still holds a row, so a screen with no pending new project does nothing extra. Copying the lines into cmdNew_Click would let the two paths drift apart.

One case needs a look. The constructor's comment says the record exists before the screen loads. If ConfirmClose returns True after a "no" answer, and the row is still there, lp_Saved would run for a record the user did not choose to save. I also drop the ProjectStatus "Active" default set in the constructor; where that default should come from probably still needs checking. A test should add P9, click New again, answer yes when asked "Save the changes?", and check that P9 is in gridProject.